Today the main window has only two tabs, Sales and Purchases. Each is one flat list of mail rows, and neither can be re-sorted. A merchant who wants a summary has to work it out by hand. That means how many customers, items, vendors and trading days there were, the total credits earned, and a breakdown per vendor, per customer, per item and per day. I want the window to show those summaries on their own tabs, filled whenever the mail folder is loaded. Clicking a column header on any list should sort by that column, ascending first and then descending on the next click. Numbers and dates must sort by value, not as text.

The designer file builds a form with a folder button, a combo box, a text box and a tab control. The tab control holds two pages, tabPageSales with listView1 and tabPagePurchases with listView7, and both lists are in Details view with full-row select. After the folder is read, clsPopMain fills those two lists. Nothing else is shown, and neither list has a ColumnClick handler, so clicking a header does nothing. Any report the merchant wants lives only in their head, which is why the request exists.

The summary data is already in listView1. Its first five columns are date, customer, item, a credit amount and vendor, so every report can be derived from the sales rows rather than from the mail files again. I'll have a calculation class read listView1 and write into five new lists: totals, vendors, customers, items and days. The number names are listView2 to listView6. That is odd next to the existing listView7, but it probably matches how the calculation code refers to the lists, so I'll keep it. Each list gets its own tab page, Totals, Vendors, Customers, Items and Days. Each is docked to fill, in Details view with full-row select, and its columns are set in the designer: Total/Value, Vendor/Sales/Credits, Customer/Days/Sales/Credits/Rating, Item/Sold/Credits, and Date/Sales/Credits. The new pages must be added to tabControl1 after the two existing ones. Each page needs the same SuspendLayout and ResumeLayout(false) pairing as the existing pages, plus field declarations at the bottom.

For sorting, I could write a separate ListViewItemSorter for each list. That would mean seven near-identical comparers. Instead, all seven lists share one handler, listView_ColumnClick, wired in the designer. The handler keeps the last direction in the clicked header's Tag and flips it between ASC and DESC. It passes the list, the direction, the column types and the header text to clsSorter. The column types can't be guessed from text: "12000" and "900" sort wrongly as strings, and so do "Monday, Jan 2" and "Sunday, Jan 1". So in frmMain's constructor I'll put an array of type names into each list's Tag. The handler picks the date format by list. listView6 shows long day names, "dddd, MMM d yyyy", and the others use "yyyy-MM-dd hh:mm tt".

Edge cases to watch. Each Tag array has to be exactly as long as its list's column count, or a click on the last column will index past the end. The Totals value column holds a mix of counts and credits, but all of them are integers. The Rating column is a string of stars and is typed as a string. The five new lists must be cleared before each reload so that switching folders doesn't stack duplicate rows. The first click on a header whose Tag is still null must sort ascending.

Apart from the designer, frmMain needs the extra population step after popRows: the calls that count unique customers, items, vendors and days, then the sold total, then the per-vendor, per-customer, per-item and per-date breakdowns. It also needs the using for Sorter and the Tag set-up. The calculation and sorter classes themselves still need a look. Their rules decide, for example, where days and star ratings are capped.

Tests should open a folder of known sales and assert the exact rows of each report list. Totals should be checked as label/value pairs, and vendors, customers, items and days as sorted row strings. Days should confirm that two sales on one date merge into one row. A second test should fire OnColumnClick twice on one column. On the sales credit column it should check ascending then descending numeric order. On the Days date column it should check that "Jan 10" sorts after "Jan 2".